The HUD has a battle point counter, a countdown to the next point, and buttons for battle recharge and social rewards. The counter and countdown are never filled in, and the buttons do nothing. Players cannot reach these popups from the HUD or see their battle points and time to refill. The tests hide this because they open the popups directly instead of pressing the HUD buttons.

Wanted: the HUD buttons open their popups. The battle label shows points over the max, and the time label shows minutes:seconds while points are regenerating and is empty once they are full. The tests should check this through the HUD.

Today the battle recharge test sets a regen time, goes home, and calls the recharge popup's handlers on PopupManager without opening the popup. It then checks only `sGameDB.BattlePoint` and `GetRemainSecBattleMaxPoint()`. The social reward test calls `SetActiveRecursively(true)` on `PopupSocialReward` itself. Neither test touches the HUD's battle labels or these buttons. A HUD whose buttons have no handlers and whose battle labels are never written would still pass. Since HUDScript now wires those buttons and fills the labels every frame, the tests should go through the same path a player uses.

Several checks need a HUD child, and `Home()` already uses a long cast chain to reach "HomeBtn". I will add a small generic helper, `OnHud<T>`, which finds a named child of the HUD and returns its component. `Home()` will use it too. I prefer that to copying the cast in each test.

In the battle test, after going home, `HUDBattleLabel` should read one less than the test's earlier `point`, then " / ", then max. `HUDBattleTimeLabel` should look like a short countdown. I will match it with a pattern of one digit from 0 to 5, a colon, then two digits with the first from 0 to 5. That pattern also checks that seconds are zero-padded, which the HUD does with `ToString("00")`. Pressing "BattleBtn" should open `PopupBattleReCharge` and set `bBattleCheck`. Pressing recharge should close the popup, and confirming should spend one star. The labels are written in `Update`, so after the star is spent I must wait one frame before reading them. At that point the label should read max over max and the time label should be empty. The empty label pins the edge case: `Update` turns the battle timer off once no seconds remain, so a full bar shows no countdown. These label checks replace the old direct assertions on `BattlePoint` and the remaining seconds.

In the social reward test, I will press "SocialRewardBtn", assert the popup is active, and then let the existing reward-claim steps run unchanged. The event and park-grade buttons are covered by new tests in ShopTests, so this file needs nothing for them.